The weapon classifier labels "G36" as a heavy rifle because its name contains "g3". The G36 is an assault rifle and should come out as a Rifle. Weapons named G3 must still be classed as heavy rifles.

The HeavyRifle branch in WeaponClassifier runs before the Rifle branch. It matches a list of substrings that includes "g3", so any name containing "g36" hits that branch first and returns HeavyRifle. The Rifle check is never reached. The other HeavyRifle tokens are not affected. The fix only needs to stop "g3" from firing when the text is really a G36.

I'll keep the existing ContainsAny call for the rest of the tokens. I'll test "g3" separately and let it count only when "g36" is absent. I could try word-boundary matching or a regex instead, but that would change how every other token matches. The exclusion is narrow and easy to read. The catch is that a name containing both "g3" and "g36" would lose the heavy-rifle match, which is probably acceptable.

A comment should say why "g3" is special-cased. The test should pin that "G36" classifies as Rifle. An existing or new case should confirm that a plain "G3" still gives HeavyRifle.